The exchange shop popup decides how to draw and catalogue each market product by comparing the product's numeric type from the market data against a separate local product-type enum. That duplicate enum can drift from the market's own type definitions, so a product may be matched to the wrong branch or to none. The shop should read market product types from the same definitions the market data uses, so gear, common items, gold and pets always show up with the right icon, frame and details.

Right now both parts of PopupExchangeShopControl switch on the integer product type (marketProduct.type in one, searchMarketProducts[i].type in the other) and cast ProductType members to match it: Gear, Item, Gold and Pet. One switch fills the product row's sprites, frame and price. The other, in the search path, builds entries for m_marketProductDic. The type value comes from market data, but ProductType is a generic enum whose numbering probably follows its own rules. If its values ever differ from the market's, a product goes down the wrong branch, or falls through every case and its row is left unfilled.

BridgeConst.MarketProductType looks like the definition that belongs to the market data, so I plan to switch on that in both places. That is better than renumbering ProductType to fit, because other code may rely on ProductType's current values. The item branch becomes CommonItem, which is that enum's name for it. Gear, Gold and Pet keep their names. The branch bodies stay as they are, including the item case that returns from the whole method when the item id is unknown.

Both switches must change together. If only one did, a product could be drawn one way in its row and filed another way in the dictionary. I still need to check the rest of the partial class for other uses of ProductType that compare against market data. A test should feed in one product of each market type and check that each row gets the right sprite bundle, for example item_25001 for gold and img_pet_ plus the id for pets, and that the search path adds one dictionary entry for each product.